Processing crashes with a null reference when an accessory's parent article is not in the catalog. Such accessories should still go through. Each one should keep its own category and be named the way an ordinary product is, so one orphaned accessory no longer aborts the run.

For accessories, the code looks up the parent product by parent article, caching the result in cachedProducts, and then reads parent.CategoryId to pick the category. If the parent article is not in the catalog, parent ends up null. The category lookup then throws. Later, the notEmpty branch builds a three-line name that begins with the parent's name, so it would fail the same way.

The smallest fix is to fall back to product.CategoryId when parent is null. I also need to gate the three-line accessory naming on parent being present, so an orphaned accessory takes the two-line form: its own name, then the category. I'd rather not skip orphans entirely, because they are valid products with their own category. The null parent is probably also what gets cached, so a repeated lookup gives the same null, and both guards handle that.

A test should cover an accessory whose parent article is not in the catalog. It should check that there is no exception, that the accessory gets its own category, and that its name has two lines. A second test should confirm that an accessory whose parent exists still gets three lines and the parent's category.